The helper that converts the mouse position into a grid-snapped world point takes a height argument but ignores it and always returns 0.5. Callers need the height they ask for to be used, so objects can be placed at the right elevation.

GetRoundedWordMousePosition raycasts from the mouse onto a floor plane and rounds the hit point's x and z to whole numbers. It then sets y to a hard-coded 0.5f, so its float y parameter does nothing. MoveIndicator passes -1f, but that value is thrown away and the selector indicator still ends up at 0.5. Any other caller that relies on its own height argument would be silently wrong in the same way.

The fix is to assign rayPoint.y from the parameter. Once that is done, MoveIndicator would actually place the indicator at -1, which is probably below the floor, so I change its argument to 0.5f to keep the indicator where it sits today. Other callers of this method, which are probably in other scripts, still need a look, because their arguments will now take effect. A test should check that the returned y equals the value passed in, and that x and z are still rounded.